The "range of supplies" report miscounts positions when receipts of the same component spill onto a second page. The same part is probably counted again after the page break. Each distinct component should count as one position regardless of pagination, so the report total stays correct.

The report built by ClassPrintNo.Preview lays out receipts row by row, and the comment I'm working from says 27 rows fill page one. The Positions count it exposes is probably reset or re-tallied per page, or keyed on something that changes at the break. That would make a component whose receipts straddle pages count twice. What matters is that distinct components are counted across the whole report, not per page. I still need to check how Positions is accumulated inside the print class before deciding where the fix belongs.

The test should pin exactly this boundary. It uses 28 ClassRec entries with sequential SN, each with Num 1 and Comp.Name "R 10k". First it asserts that Preview yields two pages, which proves the break really happens. Then it asserts that Positions equals 1. Reading Positions by reflection through Get<int> avoids widening the class's public surface.